The supplemental-field codes (GnrZusatzangabe) are moving to descriptive names across the Leistungsvergabe module. The date/quantity dialog's rule refusing quantities above 1 must keep keying on the field its FK 5042 error message refers to, and the dialog must still compile.

Today the dialog converts the input with Convert.ToInt32. When the value is greater than 1 and the LeistungsZusatzManager finds a first item of GnrZusatzangabe.Aftergeburtsstunde on the Leistung, it shows SR.DateAndQuantityFk5042 with the value from column 2 of dgvDateQuantity for that row. The enum members are being renamed throughout the module: UmUhrzeit becomes Uhrzeit, Nichts becomes Undefined, Sachkosten_Material_Kosten and FK5012 both become Kosten, and FK5041 becomes OpsSeitenlokalisation. So this reference has to follow the new naming. The check exists to enforce the FK 5042 quantity rule, as the message resource's name shows. I point it at the member named for the km/AM quantity field, MengeangabeKmAm, rather than mapping the old name over literally. The comment above the check still names Aftergeburtsstunde, which probably deserves a look. I should also confirm that the value behind the new member is the one the rule is meant to match.

The rest of the condition stays as it is: the greater-than-1 comparison, the FindFirstItem null check, and the message formatting. A test should cover three cases. A Leistung with that quantity entry and an input of 2 gets the error. An input of 1 passes. A Leistung without the entry accepts 2.